On a machine whose locale uses a comma as the decimal separator, such as German, the server's protocol breaks. A weight of 12.3 goes out to clients as "In,Weight,12,3", and the comma is the field delimiter, so clients split the value into two fields. Acceleration readings break the same way. Incoming weight and acceleration values written with a point are misread or rejected. Messages should always use a point for decimals, in both directions, whatever the locale of the machine, so clients see the same wire format everywhere.

Right now the Weight and Accel commands format their outgoing "In" lines with String.Format and no format provider. The "0.0" and "0.00" specifiers therefore emit the current culture's decimal separator. The parse side calls Double.Parse on args[2] and args[3] with no provider either. The existing comment in Weight's ToString already admits the separator "could collide with DELIMITER_ARGS". Under de-DE that happens: the comma splits the field. Parsing "12.3" under that culture is also locale-dependent and can't be relied on. The catch then swallows any failure.

I want the protocol to be locale-independent, not the whole process. So I'll pass CultureInfo.InvariantCulture to both String.Format calls and both Double.Parse calls, and add the Globalization using. I won't set the thread culture globally. The form's own display should keep following the user's locale, and a global switch would hide the real contract. Int32.Parse for the port doesn't need the invariant culture for plain digits, so I'll leave it. The comment needs to say that the separator is always a point now.

Other places parse numbers from the protocol too. The form's handling of RFID thresholds with double.Parse on rfidCommand.Data probably needs the same treatment, and Threshold parsing elsewhere still needs a look. The tests should run the form under de-DE and pin down several things: "In,Weight,12.3\r\n" and the accel output, a negative reading like "-0.2", and that "Threshold,RFID,1.5" lands as 1.5 in the control. The driver has to restore the thread and default cultures afterwards.